When the report query fails, the background work dies silently: the report is never marked as stopped and the user gets no message, so the view stays stuck in its running state. A query failure should end the report and tell the user what went wrong.

Right now the Task.Run body opens an ErpDatabaseContainer with the selected connection string and rebuilds the existing list in place. Only after that block does it call StopReport and dispatch to the UI thread. The existing comment even admits that a failure in the query skips both StopReport and the dispatcher step. Any exception thrown inside the using block escapes into the task and goes unobserved. The report stays "running" and the user is told nothing.

I'll wrap the using block in a try/catch. In the catch I call StopReport, show ex.Message in a MessageBox through Application.Current.Dispatcher.Invoke, since the task runs off the UI thread, and then return so the normal completion step doesn't run. I considered putting StopReport in a finally instead. I prefer the early return, because the success path still has its own dispatcher work that shouldn't follow an error.

The comment after the block needs rewording to match. One edge case: the list may be partly cleared or refilled when the failure hits, so it can be left incomplete. A test should make the query throw and check that StopReport runs once and an error message is shown.